In this function block, the FB_Execute overload that takes IN_P, Out_P and Fehlerstring is not tied to the IFB interface as FB_Execute, the way the other blocks are being aligned. Its signature should satisfy the interface's FB_Execute member so the block compiles against the current interface and can be called through it.

The overload currently does nothing except return Result.eNothing, and its XML comment says exactly that. It is declared Public with the right parameter list, but it has no Implements clause. Other cFB classes are being moved to implement this same three-argument signature as IFB.FB_Execute, replacing names like FB_Execute_NEW and FB_Execute_Old. That probably means the interface now declares FB_Execute overloaded, and this class would fail to satisfy it or would leave the overload unreachable through IFB.

The fix is to add Implements FB_Interfaces.Lannetec.IFB.FB_Execute to this overload and keep its body and return value unchanged. I use the fully qualified name, as some of the other changed files do, and do not rely on an import. The parameterless FB_Execute in this class probably needs the same check; I still need to look at it. A test should call the overload through an IFB reference and confirm that it returns Result.eNothing. It should also confirm the project builds against the interface.